Several problems in the SDK manager need fixing. SDKManager.GetInstance() should return the SDKManager in the scene, but Awake never registers the object. The second multiple-native interstitial slot takes its OPENID from a different data table than its ADID. isRewardHide asks the Java side even when Hide is set. Quit_Unity makes Android Java calls on every platform, including the editor. Together these break the ad wiring, give wrong answers about rewards and produce errors off-device.

Awake renames the object to "SDKManager" so the Java callbacks can reach it, but it never assigns the static `instance`. A caller using GetInstance() probably gets nothing back, or something other than the live component. I will set `instance = this` at the very start of Awake, before anything else runs, so it is ready as early as possible. The test that finds the SDKManager with FindObjectOfType should also assert that GetInstance() returns that same object.

In the multiple-native setup, slot 1 takes both ADID and OPENID from Multiple_ADdata2. Slot 2 takes its ADID from Multiple_ADdata2 but its OPENID from Multiple_ADdata. That looks like a slip from an earlier setup, because the two calls are otherwise parallel. I will read OPENID from Multiple_ADdata2 for slot 2 as well, so each slot gets a matched pair. It is worth checking that Multiple_ADdata2 really has a second entry wherever this branch runs.

isRewardHide always crosses into Java through UnityPlayer. When `Hide` is set, I want it to return false straight away, without the native call. Quit_Unity also goes straight to AndroidJavaClass, which does not work outside Android. I will print the message and then return early on any other platform. I am checking the platform at runtime, not using compile directives, so the method stays callable everywhere and only the behaviour changes. A test should call Quit_Unity in the editor and expect no exception. It should also check that isRewardHide returns false when Hide is set.